In the grid-loading routine, the local holding the pre-query taken from LoadGridPreQuery has a meaningless name, "gggg". This makes the temp-table cleanup logic hard to read. It should have a descriptive name, with behaviour left exactly as it is.

The method copies LoadGridPreQuery into a local named gggg. It clears textEdit_Find. If the string contains "ReplaceTemp", it strips that marker and swaps "select * from #temp" for a space. Nothing about gggg says it holds a SQL pre-query, so the replacements read like string juggling. I'm renaming it to preQuery. Only the identifier changes: the Contains check, both Replace calls and their arguments stay identical, so the resulting query text is the same. I'll check the rest of the method for later uses of the local and rename each one, or it won't compile.

This is part of a broader pass replacing cryptic names. In the schema readers, nodeCPM becomes schemaQuery. In the MDI control, the backing fields mn, mo and mp become compId, unitId and finYear, while the public properties keep their names. A rename needs no new test. Building the project, plus an existing grid load with and without the "ReplaceTemp" marker, should show the same query and rows as before.